The vector library's API has been reworked, and the plane code no longer builds against it. CPlane still calls the old names for normalising a vector, building a 3×3 matrix from three axes, reading a location's axes and origin, and projecting a direction onto a location's axes. Those names no longer exist. CPlane should build again on the current API and give the same results: a lazily cached unit normal, and plane transforms between a child location and its parent. The matrix and other helper code already follow the new API, so the vector library stays broken until CPlane does too.

CPlane touches the vector API in three places. The Normal getter fills its cache by calling the static CVector3D.Normalize on _direction_Normal. Transform_Plane_into_ParentLoc builds a CMatrix3D from the location's Dir_i, Dir_j and Dir_k through a constructor. It then adds Dir_Origin to the row vector Pos * loc and rotates the normal by the same matrix. Transform_Plane_into_ChildLoc subtracts Dir_Origin from the position and projects the normal with DotProduct(Dir_i, Dir_j, Dir_k). The library has moved on. Vectors now expose lowercase x, y and z, normalising is the instance method Normalised(), and Euler rotation is called RotZYX. CPlane was never updated, so these calls have nothing to bind to.

I'll move each call to its current counterpart and leave the maths alone. For the matrix I'll use CMatrix3D.FromVectors. It writes aVect1 into the X row, aVect2 into Y and aVect3 into Z, so the axes land as rows and the row-vector product Pos * loc keeps its meaning. For the axes I'll use the location's NormalizedDirX, OrthogonalY and OrthogonalZ, and for the origin I'll use Pos. The child transform already assumes orthonormal axes, and the orthogonalised axes probably meet that assumption better than raw direction vectors would. For the projection I'll use the CVector3D constructor that takes a vector and three axes. I still need to check that it returns the three dot products in the same order DotProduct did, and that CLocation.Pos really is the origin.

The normal cache logic stays the same: it is still cleared when Dir_Normal is set and computed on the first read. One open question is what Normalised() does with a zero vector, since a plane with a degenerate normal would now go through it. That needs a look. Any other callers of the old names elsewhere in the library or its helpers also need checking.

Tests should cover three things. First, Normal returns a unit vector parallel to the input. Second, with an identity-axis location and a non-zero origin, the parent transform shifts the position by the origin and leaves the normal unchanged. Third, with a rotated location, taking a normal from parent to child and back recovers the original normal.